Several local variables carry vague or misleading names: `temp` in OrderDetails, `dayCount` and `dayCount2` for patience values in StarCounterText, and `potatoes` for marks in CreateMarks. Readers misread what these hold. They should be renamed to say what they contain, with behaviour left unchanged.

In OrderDetails the code loads a `List<MobOrderData>` from the MushroomZones path for the player's current week and day and stores it in `temp`. If that is not null, it picks the entry at `OrderIndex` into `_globalMobOrderData`. The name `temp` says nothing about what the list holds, and this is the list whose order has to match the Marks orders, so a clear name matters. I'll call it `mobOrderDatas` to match the element type. The null check and the indexing stay exactly as they are. This is purely a rename with no change in logic. I'm not going to add bounds checking on `OrderIndex` here, because that would be a behaviour change and belongs in separate work.

The same cleanup applies elsewhere. In StarCounterText, `dayCount` and `dayCount2` hold `patience` and `PatienceForContinue`, so I'll name them after those fields. In CreateMarks, `potatoes`, `potatoList` and `potato` hold `Mark` objects, so they become mark names. Nothing here needs a new test. It only needs to compile, and the loaded order data, star counter text and editor cleanup should behave the same.